Building a door in the host's test scenes is duplicated. The barracks level keeps its own door builder because the shared Vault one can only make a plain Door, and dungeon exits need a DungeonDoor. One shared builder should make either kind, so levels stop copying door setup.

The shared Vault.MakeDoor builds the door's entity at the position, a SpriteRenderer named after the door, and a dust ParticleSystem. It then adds a hard-coded Door component and sets doorEntities, visObjects and doorDust on it. The barracks level has a second, generic MakeDoor<T> that differs in several ways: it adds separate shut and open sprites and an openDoorIndicators sign, it always uses stone, and it takes an open flag. The level only keeps that copy because it needs a DungeonDoor for its exit, which the shared builder cannot produce.

I'll add a generic MakeDoor<T> where T : Door that carries the existing body. The current signature becomes a one-line forward with T fixed to Door, so existing callers keep working. Callers set IsOpen themselves afterwards. The barracks level then drops its builder and uses Vault for both doors. Its test's sprite expectation should change to the door's own name, "sprite HallDoor: HallDoor at …", since there is no "Shut" child any more.